Loading a fresh cache list for one entity type currently tears down every other cache list in the mediator as well. Assigning, say, the ad group list also disposes the campaign, keyword, ad, extension, shared library, page feed and label lists. The grids on the other tabs are still bound to those lists even when hidden, so switching back to a tab can leave it showing a disposed list. Replacing one entity type's cache list should release only the list being replaced and leave the other types' lists alone. The property documentation should describe this behaviour.

Every cache list property on the mediator, from campaignCacheList through the shared library, page feed and label lists, has a setter that calls DisposeAllCacheList and then stores the new value in its own backing field. The doc comments say so directly: assigning any one list disposes all of them, even lists of unrelated entity types, and even assigning the instance already held runs that dispose first. So refreshing a single tab's data quietly invalidates the data behind every other tab.

That is the cause of the problem. The tab grids are not torn down when they are hidden. They keep pointing at their cache lists, so the broad dispose pulls resources out from under views that are still alive. The setters are the only place this happens as a side effect of a plain assignment, so that is where the fix belongs.

One option is to keep DisposeAllCacheList in the setters and have callers reassign the other lists afterwards. That is expensive and fragile, and it still leaves a window where hidden grids hold disposed lists. Another is to stop disposing in the setters at all and leave cleanup to the callers. That would leak the replaced list whenever a caller forgets. The narrow fix is for each setter to dispose only its own current field, using a null-conditional call, before storing the new value. Ownership stays with the mediator, cleanup stays automatic, and the damage is limited to the list that is actually being replaced. DisposeAllCacheList itself probably remains useful for a real full teardown. I should check where else it is called, so that whatever relies on a complete reset still gets one.

Edge cases. On first assignment the backing field is null, so the null-conditional keeps the setter from throwing. Assigning null disposes the old list and clears the field, which seems reasonable. Assigning the same instance that is already held still disposes it before storing it again, so the field ends up holding a disposed object. I need to look at the callers to see whether any of them reassign the current instance, and deal with that separately if they do. The new doc text doesn't mention this case.

The change is mechanical across all the setters: campaign, ad group, criterion, ad, campaign criterion, target location, schedule, the four extension lists and their four feed item relation lists, retargeting relation and list, dynamic ads and dynamic ads list, bidding strategy, account shared, campaign shared set, shared criterion, retargeting list shared, page feed, page feed relation and label. Each setter must dispose its own field and not a neighbour's; with this many near-identical blocks, a copy-paste slip is the main risk. The doc comments for the main block, shared library, page feed and label regions need rewriting to match, including the reason the other lists are kept.

A test should set two different cache lists in turn and assert that the first one is not disposed. It should replace one list and assert that the old instance is disposed and the new one is stored. It should also assign a list into an empty property without an exception. Running that check across every property would catch any setter that disposes the wrong field.